A clsFilial built from the session alone leaves Endereco and Contabilista null, so Salvar or _Carregar fail with a null reference unless the caller assigns both first. Also, when saving fails, the open transaction is not rolled back. Every constructor should yield a usable object, and a failed save should undo its transaction before the error is reported.

Today only the two constructors that take a connection create myEndereco and myContabilista, using objSessao and myConexao. The session-only constructor has an empty body. Salvar and _Carregar dereference both members without checks, so a plain new clsFilial(sessao) breaks the first time it is used. I could add null guards inside Salvar and _Carregar, but that spreads checks around and hides the real problem. I'll make the session-only constructor create both objects the same way the others do. Then I'll reword the comment in the connection-string constructor, which still says only the connection-taking constructors do this. The same clsFilial pattern exists in the sibling projects, and I'll fix those too. In one of them the parameterless constructor should chain through this so it picks up the same setup.

In the catch block of the save path, the exception is translated and rethrown, and any open transaction is left for the connection wrapper. I'll call myConexao.Transacao_Rollback() before rethrowing through Traduzir_Erro. I still need to check what Transacao_Rollback does when no transaction is open, for example if the failure happens before the begin. Tests should pin down three things. Salvar and Carregar on a session-only instance must not throw a null reference. A failure during save must leave nothing committed. The caller must still receive the translated error.